This battle action wrapper's `execute()` override still returns the Il2Cpp collection interface. It no longer lines up with the other action wrappers, which now expose plain .NET enumerables of `Canis.actions.Action`, so it probably no longer compiles as an override. Callers want an ordinary enumerable they can iterate from managed code.

Right now `execute()` here is declared as an override returning `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. The cost action wrapper is moving its `execute()` to `System.Collections.Generic.IEnumerable`. The state-machine wrappers are gaining `BehaviorForState` overrides that return `System.Func` of a `System` enumerable and wrap the native delegate. This suggests the base `execute()` probably returns the `System` type now, so this override has to match or it stops being a valid override. I could keep the Il2Cpp type and add a separate adapter method, but then the override signature would still mismatch. Changing the declared return type is the simplest way to fit. The body still needs a look. Today it hands back the native iterator, and that result has to reach callers as a `System` enumerable.

The file also has a bare `using Attributes;`. The cost action file instead aliases `Attributes` to `Il2CppInterop.Common.Attributes`. I'm dropping the bare using, and I need to confirm that `CallerCount` and `CachedScanResults` still resolve here without it. The early-throw path, where the wrapper has no native object, should stay as it is. A test should check that `execute()` yields the same actions the native iterator produces and can be enumerated with a plain foreach. It should also check that an empty native sequence gives an empty enumerable.